When importing a loader file through the Import Loader File command, picking the file under the dialog's second filter entry (MDT files) does not import it as a loader file. The filter position is read as a format that does not match what the dialog offers. Either loader entry in the filter should import the chosen file, so its settings end up on the project's device.

The import path turns the dialog's one-based filter index into a FileFormatType. GetFileFormatTypeForExcelMultiLoader still reads index 1 as ExcelFile and index 2 as Excel97. The dialog's entries are GDT and MDT, both of which hold loader files, so an MDT pick probably gets treated as an old Excel workbook. GetFileFormatType has the same mismatch: it maps 1, 2 and 3 to Binary, Csv and ExcelFile, while its filter is project, loader and graphic display terminal. I'll make indices 1 and 2 of the loader mapping both return Multi_LoaderFile. In GetFileFormatType, 1, 2 and 3 become SoMoveFile, Multi_LoaderFile and GraphicalDisplayTerminalFile. Any other index still yields None. I could infer the format from the file extension instead, but the callers already rely on the filter index, so fixing the mapping is the smaller change. Once nothing maps to Binary, Csv or Excel97, I'll drop them from the enum. I still need to check the rest of the project for remaining references.

The existing round-trip test calls the import action directly, so it never touches the filter. A new test should drive the real open dialog through host.Dialogs. It sets the filter combo's SelectedIndex to 1, which is the second entry because the combo counts from zero. It then types the path of the loader file from LoaderFile("10003") and clicks Open, runs the ImportLoaderFile command, and asserts that Acceleration reads 4.5.